The connection-type enum's value for the main environment connection is now named Synergy rather than Standard, and this helper still refers to the old name. Dataset queries and non-query commands must keep reaching the environment's own database, and the project must build against the renamed enum.

Both dispatch methods in ConnectionStringHelper, the one that returns a dataset via GetDataSet_Exact and the one that runs ExecuteNonQuery_Exact, branch on cmd.Connection.ConnectionType. The first branch sends the command to env.Connection. The Globe branch sends it to env.BackOffice(cmd.Connection.Division).Connection. The first branch tests ConnectionTypes.Standard, which is probably no longer the name of that value. A related rename of module names, EasyLists to EasyList and EasyWM to EasyWordMerge, points to a naming cleanup across shared models, not a change in behaviour. So I only swap the name in both comparisons and leave the routing alone.

One thing still needs a look. If Synergy is a new member next to Standard, not a rename of it, then commands tagged Standard would skip the first branch and fall to whatever comes after Globe. I also need to search the rest of the project for any remaining uses of Standard. A test should pin down two things: a Synergy-typed command goes through env.Connection, and a Globe-typed command goes to its division's back-office connection.